When a foreign key attribute gives no target property name, merging tables from XML passes a null identifier to the name-patching step. The foreign key column on the referencing table then has no usable name. The column name should instead come from the target table's matching property, so the merge mapping works without an explicit name.

In the branch where the target table type already has a mapping, I read foreignKeyAttribute.TargetTableTypePropertyName into sourceTablePropertyName2. When that is null, the code assigns the same attribute value again, which is still null. It then passes it to BatchDataBaseUtility.GetPatchedIdentifier and on to GetFieldNameRemovingCollision. The field tuple added to thisTableMappingPropertyTableFields therefore gets a null or meaningless field name, even though the type and size are looked up correctly from the target's primary key property. The old comment even admits that GetPatchedIdentifier receives null. Earlier in this method I already resolve targetTableTypePropertyName, the target property, so that value should feed the patching step. I keep the patch and collision-removal calls as they are, so the name is still sanitized and unique among the existing fields.

When the attribute does supply a name, nothing changes. A test should declare a foreign key without a target property name, with the target table already mapped. It should assert that the generated field name is derived from the target property and is non-null. It should also check that a second such key gets a collision-free name. Whether targetTableTypePropertyName can itself be null here still needs a look.